CalculationClassic and CalculationFEM each carry their own copy of the whole background run. That copy covers Start, the DoWork sequence (gravity, anchor statics, Do/Du, horizontal-anchor selection, CheckSelection) and the completion handling (error message, clear on cancel, fireCalculated). The two copies differ only in how the spacer-bolt forces are obtained. Any fix to cancellation or the error path has to be made twice, and the two can drift apart. The run should be written once, with each calculation supplying only its own spacer-bolt step, and behaviour unchanged.

Today both calculation classes derive from CalculationBase and wire backgroundWorker's DoWork and RunWorkerCompleted in their constructors. Start is identical in both: it returns if the worker is busy, resets isBusy, isCanceled and isCleared, then calls RunWorkerAsync. DoWork is nearly identical too. It fires started, inits gamma, computes panel gravity and anchor forces, and returns cancelled if a cancel is pending. Then, in the classic class, it runs CalculateSpacerBoltForces when anchors succeed. The FEM class instead gates on anchors && CalculateFEM(). Both then run Do/Du, select the four horizontal anchors and call CheckSelection. RunWorkerCompleted is the same in both.

I will pull this into an abstract intermediate class between CalculationBase and the two calculations. It holds the constructor wiring, Start, DoWork and RunWorkerCompleted. One abstract hook, CalculateSpacerBolts, returns bool. FEM implements it as return CalculateFEM(), so a failed Z88 run still skips Do/Du and selection. Classic calls CalculateSpacerBoltForces and returns true, which keeps its old flow. The hook sits in the condition after the anchor check, so the && short-circuit keeps it from running when the anchors fail, as before. I'm not moving the run into CalculationBase itself, because I don't know what else derives from it. A narrow layer only these two share keeps the change contained. A virtual method with a default would hide a missing override, so the hook is abstract.

Both classes then drop their constructors and private handlers and change their base class. The System.ComponentModel import in each probably becomes unused. Tests should pin down three things: classic gives the same forces and selections as before, and a failed FEM run skips Do/Du and selection but still runs CheckSelection. Cancelling mid-run should still clear the results and fire the calculated event.